The opening edit dialog can leave the opening half-updated when the user types a value that isn't a number. The remark, and some of the box parameters, are already saved before the error shows, and then the dialog closes anyway. A bad entry should change nothing and keep the dialog open, so the user can fix the value instead of losing their edits.

Right now the handler writes `_Opening.Remark` first. It then converts each box text field and assigns it straight into `_Opening.BoxParameter` one at a time. If, say, `txtParameter3` fails `Convert.ToDouble`, Remark, Parameter1 and Parameter2 are already changed and the rest aren't. The catch only shows a message box. The dialog result set on the button is probably still OK, so the form closes and the caller takes a partly-updated opening as confirmed.

I'll parse all four box values into locals before touching the opening, then assign them together. The remark assignment moves to after the parameter block, so it only happens once parsing has succeeded. In the round branch there is only the one diameter conversion, so it can't leave anything partial. In the catch I'll set `this.DialogResult` to `DialogResult.None` so the form stays open. I chose this over TryParse plus per-field messages because it keeps the current error display. A test should enter an invalid value in one box field and check three things: Remark and all four parameters stay unchanged, and the dialog result is None. It should also check that valid input still saves everything.